When chart series get marker shapes in turn, the sequence includes shapes that make poor automatic choices. Marble and Picture come early, and some of the lines land before clearer shapes. Charts with several series should get distinct, readable markers in a sensible order.

MarkerShape currently numbers its members in this order. After None and Rect, Marble is 2 and Picture is 3, then Circle, Triangle and so on, with Many at 12 and Star5 and Square at the end. The code that gives each series the next shape probably walks these numeric values, so the second and third series get Marble and Picture. Picture makes no sense without an image. I'm reordering the values so that 1 to 11 are Rect, Circle, Triangle, Diamond, Marble, Cross, X, InvertedTriangle, the two lines and Star5. Square, Ellipse, Many and Picture move to 12 through 15, outside the range handed out automatically. A doc comment on the enum records that intent. Doing it here avoids keeping a separate lookup table in sync with the enum.

The risk is that anything that stored these values as integers now reads back a different shape. I still need to check whether report files or settings save marker shapes by number instead of by name, and whether the series-assignment code computes the index with a modulo over 11. A test should pin down that series 1 to 11 get the new sequence and never Picture or Many.